The spring hunting war test stops once it reaches the hero selection screen after entering the boss fight, so nothing checks that the fight actually completes. The test should carry on through a won battle and confirm what the server reports at the end: the boss blood report, the win screen's gold reward and the resulting gold total.

Right now the test checks the boss's HP slider at 0.6, clicks m_Enter in UI_ActSpringHuntingBattleInfo and waits for the SelHero screen, then ends. So the path from choosing heroes to the battle result goes untested. I want to pick a hero (UI_SelHeroHead#2), press enter, and wait up to 60 seconds for UI_EctypeResultWin to show the stage's gold item (id 51) with 2100. Waiting on that label is better than a fixed sleep, because the battle's length varies.

Once the win screen shows, I pin down two server messages using the existing Count and Body helpers. Message 1170, which probably carries the blood the bosses lost, should be sent exactly once, not zero times and not repeated. The first four bytes of message 1117, read as an int32, should be 2204. That is probably the player's gold after the 2100 reward is added to the earlier balance. No other code changes are needed.